Several WPF pages, including the device status page, the feedback page and the trusted zone page, still spell out fully qualified type names inline. Examples are System.Diagnostics.PerformanceCounter, QuaroTia.WPF.Resources.LocalizedStrings, System.Collections.Generic.List and System.Windows.Controls.Button. This clutters the code and is inconsistent with the rest of each file. The goal is a pure readability cleanup that uses the short names, with no change in behaviour.

In DeviceStatusPage, the _cpuCounter field and its lazy creation in the refresh path write out System.Diagnostics.PerformanceCounter in full. The idle network text is set through QuaroTia.WPF.Resources.LocalizedStrings.Get, while the rest of the pages already call LocalizedStrings.Get directly. I only want to shorten the names. The counter keeps its "Processor", "% Processor Time", "_Total" arguments and its warm-up NextValue() call. The idle condition on uploadSpeedMBs and downloadSpeedMBs stays exactly as it is. The same kind of cleanup applies to List<string> in the feedback submit handler and to Button and Frame in TrustedZonePage.

The one real risk is name resolution. Each short name has to resolve to the same type through the file's using directives. I still need to check that System.Diagnostics and QuaroTia.WPF.Resources are imported in DeviceStatusPage. I also need to check that no other PerformanceCounter or LocalizedStrings type is in scope that could make the name ambiguous or bind to something else. In TrustedZonePage, Button and Frame must not collide with Wpf.Ui.Controls types, since that namespace is likely imported. Otherwise the pattern match and the FindName cast could quietly target a different type. I'm not adding tests because behaviour doesn't change. A clean build, plus opening the device status and trusted zone pages, is enough to confirm it.